The selection rubber-band breaks when the application runs on Mono outside Windows. It draws its XOR frame by calling into gdi32.dll, which is not there, so drag-selecting fails instead of showing a frame. I want the frame drawn through managed WinForms so it works wherever the application runs. It must keep its current behaviour: drawing the same rectangle a second time erases it, and the chosen pen style still decides whether the frame looks solid or dashed. Callers draw the frame relative to the control the user is dragging over.

Today `DrawSelectionRect` takes a `Graphics` and gets its HDC. It creates a one-pixel pen of colour 0 in `m_enPenStyle`, sets `R2_XORPEN` through `SetROP2`, and selects the null stock brush. It then calls the GDI `Rectangle` and restores and deletes the objects. All of that goes through `DllImport("gdi32.dll")`, which does not exist on Mono under Linux or macOS. Other parts of the project already work around Mono's behaviour, so the native calls are the problem here.

The managed counterpart of an XOR frame is `ControlPaint.DrawReversibleFrame`. It works in screen coordinates, takes a background colour to contrast against, and redrawing the same rectangle reverses it. That is the erase-by-redraw contract callers rely on. Because it needs screen coordinates, a `Graphics` parameter is no longer enough. I change the parameter to a `Control` and convert the client rectangle with `RectangleToScreen(Rectangle.FromLTRB(...))`, passing the control's `BackColor`. Dropping the imports also frees the name `Rectangle`, so it resolves to `System.Drawing.Rectangle` again. `System.Runtime.InteropServices` goes and `System.Windows.Forms` comes in. `EPenStyle` stays, because callers set it. `FrameStyle` only offers `Dashed` and `Thick`, so I map `eSolid` to `Thick` and every other style to `Dashed`. Dot, dash-dot and dash-dot-dot therefore all look the same now, and a solid frame is heavier than the old one-pixel pen.

The signature change means every caller of `DrawSelectionRect` must pass the control instead of a `Graphics`, and those call sites still need to be found and updated. GDI's `Rectangle` accepted corners in any order, but `FromLTRB` with a right edge left of the left edge gives a negative width. I still need to check how callers order the drag corners and how `DrawReversibleFrame` treats such a rectangle. The frame is drawn on the screen rather than clipped to the control, so a drag that leaves the control can draw outside it.

A test should check three things. Drawing a rectangle twice leaves the pixels unchanged. The frame lands at the control's client position converted to screen coordinates. `eSolid` gives the thick frame and the other styles give the dashed one. The method must run without loading gdi32.dll.